The general exchange (the import screen where a table is chosen and a text file's columns are mapped onto its fields) has no automated coverage for the Buchungen and Rabattgruppen tables. We want a test proving that, for Buchungen, the mapping dialog offers that table's fields, including LedgerPrinted. For Rabattgruppen, a semicolon-separated text file with a header line (Typ;Gruppe;Rabatt) and one data row should import as one rebate group, with the right amount and a read/processed count of 1. Without this, a regression in either table's setup would go unnoticed.

The exchange tests in this file already drive real forms. Programs.FreshDatabase gives an empty database, Programs.StartMain gives the settings, Dialogs.Answer collects message texts while answering automatically, and WhenOpen hooks a form that opens during the run. I want the same style here, using frmExchangeAll rather than calling import routines directly. That way the test also covers the table combo (pcmbTable), the text-file field (txtTextfileId), the first-line-as-header check (chkFirstLine) and the hand-off to the mapping form frmExchangeAll2, which StartProcess opens.

I run both tables in one loop inside a single Dialogs.Answer with Yes, so any confirmation along the way is accepted. In the mapping form I read every ColumnName from lstTargetFields into a shared list. For Buchungen I only record the fields and close, and I assert that LedgerPrinted is among them. For Rabattgruppen I pair Typ with Type, Gruppe with Groupname and Rabatt with Amount. For each pair I select the source item and the target value and invoke btnAdd_Click, then btnCheck_Click, before closing. The file has a header line and exactly one data row, so with chkFirstLine set the summary should read "Gelesen      : 1\nVerarbeitet : 1". I look for that text among the collected messages rather than at a fixed position, because the Buchungen pass may produce its own messages.

The final check reads Amount from tblRebatGroups for Type 'S' and Groupname 'RG1' and expects 15. I compare it through Convert.ToDouble so that the column's numeric type does not matter. I still need to confirm that the target list's items are DataRowViews with a ColumnName column and that SelectedValue matches field names. Otherwise the pairing would silently add nothing. The file goes into TempDir, and settings.CloseConnection runs at the end, as in the neighbouring tests.